Setting CultureName on an existing instance does not change the culture it reports: Culture keeps returning the previously built CultureInfo. After CultureName changes, Culture should reflect the new name, so that resource lookups and formatting follow the name the caller set.

Right now the CultureName setter only stores m_sCultureName. The Culture getter probably builds m_culture lazily when the field is null, and the default constructor fills m_culture eagerly with CultureInfo.CreateSpecificCulture(string.Empty). So on a default-constructed instance, or once Culture has been read, the cached object never changes: a new CultureName is ignored and Culture goes on returning the old culture. The simplest fix is to have the setter also set m_culture to null. The next Culture read then rebuilds it from the current name. I prefer that to building the CultureInfo inside the setter, because an eager build would fail on an invalid name at assignment time instead of at first use, and the lazy branch already exists for exactly this case.

I'll widen the constructor comment so it lists setting CultureName as another way into the lazy branch. I still need to check that the Culture getter really builds from m_sCultureName and handles a null field. A test should read Culture on a default instance, set CultureName to something like "fr-FR", and assert that Culture now matches that name. It should also check that setting Culture directly after setting CultureName still takes effect.